The sample-data builder in the RSS reader's data layer is wordier than it needs to be. It stores each grouped list and each game row in a temporary variable that is used only once, right before adding it. Tighten this code so it reads directly, while producing exactly the same groups, headers and row names.

Right now the method that builds the ObservableCollection calls CreateListWithHeader three times, with counts 4, 5 and 2 and header indices 0 to 2. It keeps each result in firstList, secondList and thirdList, then adds them to obsList in that order. Inside CreateListWithHeader, each GameBindingViewModel is put in gameBinding and then passed to list.Add. None of these locals is read anywhere else, so they only add noise. I'll pass the construction expressions straight into Add. I'm not turning this into a loop or a data table. The existing comment already describes the three counts, and three direct calls stay the easiest thing to read next to it.

The behaviour has to stay exactly the same. The groups need the same order, and the headers still follow the Header_{0} format. The row names still follow Name Left_{0}_{1} and Name Right_{0}_{1}, with the loop bound i < elementsCount unchanged. A quick test should pin this down: three groups sized 4, 5 and 2, labelled Header_0 through Header_2, and the first row of group 0 named "Name Left_0_0" and "Name Right_0_0". Nothing outside this file needs to change.